In the UI tests, when a dialog handler passed to Answer throws, the test hangs or ends confusingly instead of failing. The dialog stays modal and the assertion's message is lost. Failing handlers should end the test promptly and report which dialog failed and why.

Today Answer registers a callback that sets handled and calls handle((T)f) directly. If that handler throws, for example an Assert inside it or a missing control, the exception is raised inside the modal loop that open() is running. The dialog probably stays open, so ShowDialog never returns, or the exception surfaces somewhere unrelated to the test. The new print-translation test drives a grid edit inside such a handler, and a failure there needs to come back as a clear message.

I'll catch the exception inside the callback, store it, and close the form so open() returns. After the existing handled check I'll rethrow, wrapping the stored exception with the dialog type name prefixed to its message and keeping it as the inner exception. Rethrowing from inside the callback would not work, because that is the problem I'm fixing. The handled flag is still set before the handler runs, so a dialog that opened but failed reports the handler error, not "did not open." A test should check that an Assert failing inside a handler fails the test with the dialog's name.